The deployment orchestration code no longer builds against the current core libraries. In this file, the identifier type used to load a deployment's manifest variable set does not resolve cleanly, and some extension members the file relies on are probably out of reach. The file needs to compile again without any change to how deployments pick up their variables.

Right now the file loads the channel, environment and deployment process. It then builds a VariableSetDatabaseId from deployment.ManifestVariableSetId and loads the manifest variable set through queryExecutor.LoadAsync. If that set is missing, it falls back to ReadOnlyVariableCollection.Empty. The short name VariableSetDatabaseId probably now clashes with a type of the same name in another imported namespace, or no longer resolves through the existing usings. Elsewhere in this deploy code, similar names are being written out in full for the same reason. I'll use the fully qualified Octopus.Core.Model.Variables.VariableSetDatabaseId at that one call. I prefer that to adding a namespace import, because an import could cause more ambiguity across the rest of the file.

I also need to bring Octopus.Core.Extensions into scope. Some extension methods this file calls probably live there, and I should confirm which calls need it. The behaviour has to stay the same: a missing set still yields an empty collection, so role and scope evaluation still run. The main check is that the project builds. A test where the manifest variable set is missing should still pass.